The customer shopping-choice patch has a problem with the `Choose` method. Its list parameter resolves to the managed `List<T>` type, but the game hands over its own IL2CPP list of product/quantity tuples. So the patch either fails to compile or cannot be called with the game's list. The picking logic should work directly on the game's list.

`Choose` takes a customer and a list of `Il2CppSystem.Tuple<ProductDefinition, int>` entries. It ranks them by appeal into `Sorted` and `Appeals`, then picks among the top four, or by 1/rank weighting above the minimum. The element type is already the IL2CPP tuple. The container, though, is a bare `List<...>`, which probably binds to `System.Collections.Generic.List` through the file's usings. The caller most likely gets an `Il2CppSystem.Collections.Generic.List` from the game's customer code, and the two types do not convert into each other.

I'll fully qualify the parameter as `Il2CppSystem.Collections.Generic.List` rather than copy the game's list into a managed one on every call. Copying allocates on a hot path and changes nothing about the picking. The body still needs a look: anything it calls on `list`, such as `Count`, indexing or iteration, must exist on the IL2CPP list type. A test should check that passing the game's list compiles and still yields the same rank and buyable counts.